The order-to-invoice procedures, ConvertOrderToInvoice and CreateQuickCombinedInvoice, need a test showing they respect dbo.ValidateOrder. When that validator sets @DoIt to 0, neither may create an invoice or flag the service as invoiced. Without the test, a regression could invoice orders that validation rejected.

The test class already builds a database from the Order script and runs the procedures through Db.Run and Db.Value. I want a case that replaces dbo.ValidateOrder with a stub that always sets @DoIt to 0. Then I call ConvertOrderToInvoice for 'S1' and CreateQuickCombinedInvoice for 'S1'. Both return their result through a varchar(20) output parameter, and I expect an empty string from each. I also need to check side effects, not just return values: the Invoice table should have zero rows, and Service.Invoiced should still be false.

A stub is the simplest way to force rejection. Building order data that fails real validation would tie the test to validation rules that may change. Creating the procedure after a GO keeps it in its own batch. One thing still needs checking in the Order script: whether ValidateOrder already exists there, since a plain create would then fail and I would need alter instead. I test both entry points because each may call the validator on its own path.